On the job detail screen, tapping anywhere in the Instructions section always opens the first instruction. If a job has several instructions, there is no way to open the second or later ones to read, edit or delete them. Tapping an instruction's line should open that instruction, so drivers can reach and manage each one.

Right now UpdateJobInstructions puts one tap recognizer on the whole _jobInstructions section, and only if it has none yet. That recognizer calls NavigateToInstructionDetail(0) whenever the job has any instructions, so the position tapped never matters. ShowSection rebuilds the lines each time it runs. That means the recognizer needs to be on each line, not on the section. For every index in _job.Instructions I'll take _jobInstructions.SubCards[i].CardView, turn on UserInteractionEnabled, and add a recognizer that opens that index. I copy the loop variable into a local first so each closure keeps its own position. The lines are new on every update, so recognizers don't pile up. The lines built from results come after the job's instructions and get no recognizer.

The test should add two instructions, tap the second line and check that its screen shows that text and a delete button. It should then go back, tap the first line, delete it, and check that only the second instruction remains. To drive that, the instruction screen's save and delete buttons need to be fields the test can find. The instruction screen probably also needs to work without its early return on a missing Job, which is why the card view now holds cards added before it loads.